Auto-fight in offline (standalone) stages does nothing. The AI's check-point actions and conditions always report failure, no path, or infinite distance, so the player never advances. Stage JSON should define an ordered list of auto-fight waypoints, and the AI should walk them.

Today StandaloneStageData holds location points, spawn groups, stars, players and start actions, but nothing that says where auto-fight should go. In the agent, ActMoveToCheckPoint returns BT_FAILURE. ConDistanceToCheckPoint returns float.MaxValue, and ConHasPathToCheckPoint returns false. A TODO admits that where the check points live is unknown. I'm putting them in the stage file as a check_points list of PosPointData, deserialized next to the other stage fields and defaulting to an empty list. The stage data's header comment needs to say so. The existing location_points dictionary is keyed by name, while the AI addresses check points by an int index. An ordered list matches that directly.

The game service has to copy check_points into a CheckPoints property at stage load. The agent then looks the point up by index, with a bounds check for null, negative or out-of-range indices. A missing point keeps the old failure, MaxValue or false answers. Resources/Stage/1.json probably needs a first check point at (0, 0, 8). A test can then show that ConDistanceToCheckPoint(0) is 8 for the player standing at the origin.